The flapper on the prize wheel snaps back to rest when its rotation lands near zero, but that tolerance is hard-coded as two separate magic numbers in the settle check. The tolerance should be a single named value so it is clear and easy to tune.

In PrizeWheelFlapper, each update damps m_force by m_dampening and returns early while its magnitude is at or above m_min_force. Once the force falls below that, the code checks whether the local Z euler angle is under 4.0 or over 356.0. If so, it zeroes the force and resets the rotation to identity. Those two literals describe one idea: a symmetric band around zero, where 356 is really 360 minus 4. Written separately, they can drift apart if someone changes only one. So I'm pulling the band into a single STOPPING_THRESHOLD and writing the upper bound as 360 minus it. That keeps the window symmetric by construction. The surrounding code is already moving magic numbers into named constants the same way.

The constant has to exist on the class with a value of 4 so behaviour doesn't change. It should also have a type that compares cleanly against the euler angle. Both comparisons stay strict. An angle of exactly the threshold, or exactly 360 minus it, still falls outside the snap band, as it does today. A test should pin this down: with force below the minimum, angles just inside either edge snap to identity with zero force, while the exact edges and mid-range angles don't.